When a pooled session hands its connection back, the code chooses the pool by looking at the session's Type at that moment, not at the pool the connection actually came from. If the session's Type changes while it is connected, the connection goes into the wrong pool. One pool then leaks a connection and another gets one it never created. Connections should always go back to the pool that handed them out. Clearing the session state before the release should work the same way on every disconnect path.

Today ReleaseConnection returns a pooled connection by calling PoolOf(entry.DBSession.Type).GiveBack(entry.Pooled). That looks the pool up again at release time from the session's current type. Nothing ties the PooledConnection to the pool that built it in NewEntry. So if the Type differs from the one used when the connection was taken, the wrong pool gets it back. The same goes for any case where the lookup no longer gives the original pool instance.

The cleanest fix is for each PooledConnection to remember its owning ConnectionPool. NewEntry sets it, because that is where every pooled entry is created. ReleaseConnection then calls entry.Pooled.Pool.GiveBack. I could instead store the session type on the entry and call PoolOf on it later. But that still goes through a lookup that could give a different instance, and a direct reference to the pool is simpler. Connections that are not pooled keep closing their own connection as before.

While I'm here, I'll merge the two places that run OnDisconnecting and then ReleaseConnection in a finally block. One is the path after the ReturnConnectionError handling. The other is the root-session cleanup when entry.Parent is null and the session is connected. Both will call one private helper, so the rule that the connection is given back even when clearing fails lives in one place. A test should take a connection, change the session's Type, disconnect, and check that the original pool gets the connection back and the other pool does not. A second test should make OnDisconnecting throw and check that the connection is still released.